In the task forms' right-click menu, clicking an entry inside one particular submenu does nothing. That submenu sits alongside the Excel submenu. Its items should work like every other context-menu choice, and this should hold across all the task forms that share this menu.

Each task form's csTasks_ItemClicked handles csTasks.ItemClicked and csiTaskExcel.DropDownItemClicked. The Excel entry is there because clicks on submenu items raise DropDownItemClicked on the parent menu item, not ItemClicked on the context strip. The handler then checks e.ClickedItem.Name, saving first for csiTaskInfo and csiTaskEdit. Another submenu parent, ToolStripMenuItem3, has no subscriber, so its children raise events that nobody catches. What that submenu contains is unclear from its name, and I should check it in the designer.

The fix follows the existing pattern: add ToolStripMenuItem3.DropDownItemClicked to the Handles clause in every form that uses this menu. That covers Priority, PlanDates, DueDates, Focus, Categories, Urgency, Relevance, the Upcoming, Find, Notes and WorkOnTasks forms, and the other affected forms. Renaming the item or writing a separate handler would spread the same logic into more places. I should confirm that ToolStripMenuItem3 exists in each form's designer, or the build fails. I should also confirm the child item names reach a matching case, probably in the shared handler. A test should click a child of that submenu and check the expected action runs. It should also check that Info and Edit still save before opening.